After drawing, the command line reports the plotting scale and the traverse linetype scale. Both values pass through a display pattern from the string table, so the log shows that rendering rather than the number itself. The log should show the plain value, with a stable decimal separator.

Right now the handler refreshes the document, requests a redraw and records two scale lines followed by the draw message. Each line joins a prefix, from StringTable.eue() or StringTable.euF(), with a double formatted through the pattern in StringTable.JI() under CultureInfo.InvariantCulture. Because the shape of the logged number comes from a table entry rather than from the value, the log can differ from the scale the draw actually used. I'll keep InvariantCulture so the separator stays a dot under any user locale, and drop only the pattern. Hard-coding a different pattern here would still be a second copy of the same decision.

The same JI() pattern appears in other scale and length helpers, such as DumpTextEntitiesCommand.Format, FormatScale in the traverse editor and the text-height previews in the label dialogs. Those should change with this one so every scale message agrees. Whether JI() is still used anywhere afterwards needs a look.

Edge case: a whole scale such as 500 will now print without any decimals. A test should run under a comma-decimal culture and check that both lines show a dot separator and the exact value.